The session timer's resume call and the timing devices' missed-passings request now take extra arguments, so the timing engine no longer builds against them. The engine should keep resuming the timer and recovering missed passings from the last loaded passing as it does today.

Two calls in the engine break. The first is the resume branch, which currently calls _sessionTimer.Resume() with no argument. The second asks _timingDevices.GetMissedPassings for passings from the last loaded passing onwards, passing its Transponder, the first item of PrimaryRawTimestamp and its PassingNumber. Resume now takes a boolean and GetMissedPassings takes two more parameters. I only want the engine to compile against them and keep its current behaviour, not to change what it asks for.

For GetMissedPassings I pass null for both new parameters. Leaving them empty probably means no extra narrowing, so recovery still starts from the same transponder, timestamp and passing number. For Resume I pass true. I need to check what that flag means in the timer, and confirm that true matches how this path resumed before. A test should pin down that the missed-passings request still carries the last loaded passing's transponder, raw timestamp and passing number, with both new arguments null.